Every place that shows code in a read-only Scintilla editor sets the editor up by hand, and the setups drift apart. I want one shared way to make an editor a read-only code viewer in a fixed-width font, in the class that already holds our Scintilla fix.

Right now the static class ScintillaHack holds only FixScintillaBug, which sets the Scintilla module path and logs through NLog if that fails. Each form that shows code probably sets its own font and read-only state, so the setups are repeated and may not match. I am adding ConfigureCodeViewer to this class. It sets the editor's Font to FontFamily.GenericMonospace at 10 points, which needs System.Drawing, and sets ReadOnly to true. Callers have to turn ReadOnly off while they set the text, and the summary says so. Once the class holds more than a workaround, the name ScintillaHack no longer fits, so I rename it CodeEditorTools rather than starting a second class.

The rename breaks every caller of ScintillaHack.FixScintillaBug, probably at program startup. Those calls need updating, and so do the editors that set their font by hand. A test should check that a configured editor is read-only and uses the generic monospace family at 10 points. It should also check that text can still be loaded when ReadOnly is turned off and then set back to true.